The parameterless localization helpers, LocalizedDescription(), LocalizedName() and IsLocalized(), still look up the UI locale through a PlatformUtils property named ElvoraUILocale. That name no longer matches the Omlet naming the rest of the class uses. The helpers should read the current UI locale under its Omlet name, so the code builds against the current PlatformUtils and stays consistent.

Each of the three zero-argument helpers just forwards to a method that takes an OmletLocale (its overload, or IsLocalizedFor in the case of IsLocalized), passing PlatformUtils.ElvoraUILocale. The overloads already take OmletLocale, so the odd one out is the property name. The fix is to point all three at PlatformUtils.OmletUILocale, on the assumption that this property exists on PlatformUtils and returns an OmletLocale. I need to confirm that, and also grep for any other callers of ElvoraUILocale that would break. I'm not adding a shim or alias for the old name. That would keep two names for one concept. The forwarding pattern stays as it is.

Nothing else about the logic changes. The explicit-locale overloads are untouched, so fallback and missing-translation behaviour stays the same. A test should set the UI locale and check that LocalizedName(), LocalizedDescription() and IsLocalized() give the same results as LocalizedName, LocalizedDescription and IsLocalizedFor called with PlatformUtils.OmletUILocale.